Tidy a few spots in the contest chat popup that read poorly. The rank sort comparer uses locals misspelled as "Constest". The contest fetch builds a throwaway request variable and calls the server on a wrongly indented line. The chat filter copies both chat IDs into nullable locals just to compare them. Behaviour should stay exactly as it is, with clearer, correctly spelled code that is easier to scan during review.

Three small readability problems sit in this class. In chatEntryRankSort, the two ContestUserListEntry locals are named aConstestUserListEntry and bConstestUserListEntry. I rename them to the correct spelling; they are method-local, so nothing else refers to them. In the contest fetch, a TelleDexRequestBase is assigned to inReq and used once, on a line indented one level too deep. I pass new TelleDexRequestBase() straight into GameDataSource._repository.RequestServerOperation with OperationName.GetMyContests. It is the same object with the same arguments, so the request and the wait dialog before it behave as before.

In the chat loop, currentContest.ChatID and thisChat.ChatID go into long? locals only to be compared with !=. I compare the two properties directly instead. The catch is nullability. If both properties are long?, the lifted != keeps the same null semantics. If one is a plain long, it is still promoted the same way it was when assigned to the long? local, so the result does not change. The lastChatReceivedId update before the check stays where it is, so every incoming chat with a higher ID still advances it, including ones that are filtered out. Any tests should show that chats whose ChatID differs from the current contest's are skipped, that chats with a matching ID become rows, and that the rank sort still orders by rankNum ascending.